Site declarations hard-code their limits as bare numbers. The most a site's size may be on each side is 256, wakes defaults to 48 and must lie between 16 and 128, and a site may remember at most 32 names. The same numbers appear again in the checks and in the error messages, so they can drift apart from each other and from the rest of the scripting layer's limits. Each limit should be defined in one place, and the check and its message should always agree.

In the site-reading code, three things are checked against literals. The `size` numbers are checked against 256 on every axis. The call `f.Whole("wakes", 48, 16, 128)` carries its default and its bounds inline. The remembered-names count is tested against 32, and the message interpolates `{32}` separately. That interpolation already hints that a named value was meant to go there. The other parts of this partial class are getting the same treatment: grow counts, lake radius and depth, picture sides, level places, ground rules, map sides, and the built-cell limit that the built-file parser reads through `LuaGame`. So the site limits should follow the same pattern.

I will give each limit a named constant on `LuaGame`. Those are `MostSiteSide`, `DefaultWakes`, `LeastWakes`, `MostWakes` and `MostRemembers`, and both the checks and the fail messages will read from them. I keep the comparisons exactly as they are: `names.Count > MostRemembers` still rejects 33 and accepts 32, and the count is still checked before any name is validated. The values stay the same too (256, 48, 16, 128, 32), so nothing a script sees changes. The comments that quote 48, 16 to 128 and 32 now duplicate the constants. I'll leave them, but they need a look whenever the values change.

The constants have to be declared somewhere in the partial class, and they must not clash with existing names like `MostSide` or `MaxSide`. That still needs checking. Tests should pin the boundaries: size 256 is accepted and 257 is rejected; wakes of 16 and 128 are accepted, while 15 and 129 are rejected; an absent wakes gives 48; 33 names fail with a message that quotes 32 and the actual count.